In the special-day parsing, the cursor over the four copied date bytes is named `index2`. That name says nothing and sits close to the outer `index` over `data`. Rename it so readers can tell which buffer each cursor walks. Parsing behaviour must stay exactly the same.

When the tag is GarlenorSelectedSpecialDay, the code copies four bytes out of `data` with ArrayToArray, which advances `index`. It then reads day, month and year from that small `dayBytes` array, using a second cursor that starts at zero and is called `index2`. The two cursors differ by one character but walk different buffers. Passing `ref index` where `ref index2` belongs would compile and silently misread the date. A name tied to the buffer, `dayBytesIndex`, makes that mistake easy to spot. It matches the renames going in elsewhere, such as `pos1` becoming `offset` and `t`/`l1`/`d1` becoming `tag`/`length`/`blockData`.

This is a pure rename. The read order (byte, byte, ushort) and the way the invalid-date guard is reached stay as they are. Other code does not need to change, because the variable is local. A parse test that checks a known special day still decodes to the same DateTime is enough to pin this down.